When the game's ObjectDB is set up, the vanilla FishingRod item keeps its default quality, so it can't be upgraded. The fishing and throwing content should also apply to the world's own fishing rod, giving it four quality levels, the same as other upgradeable gear.

The ObjectDB lifecycle runs a fixed sequence of named steps through Step: build pieces, then monster terrain digging, then recipes behind a FeatureGate check, and others. None of these steps calls into FishingThrowingContent. Whatever it does to existing items, like raising the FishingRod's m_maxQuality, never happens during db.Awake. The fix is a new step, "Fishing and throwing", that calls FishingThrowingContent.Apply(db, true). It goes right after monster terrain dig and before recipes, so the rod is already changed when recipes are built. I probably shouldn't gate it behind a feature flag like crafting, because the rod change should always apply.

The test should add a bare FishingRod item to ObjectDB.instance.m_items, reset ObjectDbContentService, and call Awake again. It then asserts that m_maxQuality is 4. Afterwards it removes the rod, resets, re-awakes, and destroys the object so other tests aren't affected. I still need to check that Apply can safely run more than once, because the test runs Awake twice.